The fair clerk behaviour scripts carry small readability problems: boolean flags compared against `false`, redundant parentheses, a stray double semicolon, a needless `.transform` hop on a RectTransform, and battle winners compared through `object` casts. This is a cleanup that keeps behaviour the same, so these scripts are easier to read and maintain.

In the shelves behaviour, the re-queue check uses `fsbDA.isDestroy == false`. That means the same as `!fsbDA.isDestroy`, so I'm writing it the idiomatic way. The shelves-time assignment from `FairClerkShelvesTime` ends in `;;`. The extra empty statement does nothing, so I'm removing it. Neither edit changes control flow. The position match against `storeIndex+","+boxIndex` and the `IsInBox` check stay as they are.

The destruction-box and rob-guest behaviours share the same patterns, so I'm fixing them together. There the cleanup covers redundant parentheses around `destroyBox.isDestroy`, a `== false` on `isRobGuest`, and `tipUI.transform.SetParent`, which can call `SetParent` on `tipUI` directly since it is a RectTransform. The `FairBattle` winner is currently held as `object` and compared with an `(object)` cast. I'll type it as `ClerkData` instead. That still assumes `FairBattle` returns something assignable to `ClerkData`, which I need to check. It is also only a reference comparison if `ClerkData` doesn't overload `==`, so I should verify that too. Tests should confirm unchanged outcomes for re-queueing, box claiming and battle results.